The countdown timer starts its ticking warning sound at a hard-coded 30 seconds left and ignores the configured warningTime. Designers who set a different warning time get no effect. The tick should start when the remaining time reaches the configured warningTime.

Right now the update loop writes the clock text and then checks `totalSeconds <= 30` while callTickEvent is false. When that check passes it sets the flag and plays tickSound. So warningTime, which is serialized as minutes and seconds like startTime, never matters. The comment above the check even admits this. The fix is to compare against totalWarningSeconds instead of the literal, which makes the inspector value the real threshold. The class summary also says "last 30 s", so that needs the same correction.

I need to confirm that totalWarningSeconds is computed from warningTime before the loop runs, probably in Start alongside totalSeconds. Otherwise it stays zero and the tick would only fire at the end. Keeping `<=` means the tick still fires even if a faster conversation tick skips past the exact value. If warningTime is larger than startTime, the tick starts immediately. A test should set warningTime to something other than 30 and check that the tick begins exactly when the remaining time reaches it, not before.